When one of these web requests fails with an HTTP error status, the user only sees the bare exception message in a message box. The server's response is not used at all. HTTP failures should instead go through the existing BV error handling, which works from the response, so users get a more meaningful report.

Three request methods in CoreUtilities each end with a catch on Exception that calls MessageBox.Show(ex.Message). When a request gets a non-success status, it throws a WebException that carries the HttpWebResponse. The general catch drops that response, so its body never reaches the user. ErrorHandlerBV already takes an HttpWebResponse, and it is the natural place to send these failures.

In each method I will put a catch for WebException in front of the general one. It gets a `when (ex.Response is HttpWebResponse)` filter and passes the cast response to ErrorHandlerBV. With the filter, a WebException that has no HTTP response, such as a DNS failure or timeout, still falls through to the message box. Without it, a null response would be handed on. I still need to check whether ErrorHandlerBV disposes the response. A test should force an HTTP error in each of the three methods and confirm ErrorHandlerBV runs. It should also confirm that a connection failure still shows the message box.